When the player goes to the dungeon screen from a dungeon stage, it always lands on the day's element dungeons, even when the stage belongs to the guardian, dragon or Lupin dungeon. The dungeon dialog should open on the panel that matches the stage's dungeon kind, so players land where they expect.

DlgDungeon keeps a table that maps each PanelType (Guardian, Dragon, Lupin, AllDay and others) to its panel class. Nothing maps a stage's BattleType to one of those panels, so callers probably fall back to the default panel. I'll add a small public static mapping on DlgDungeon: AncientDungeon goes to Guardian, DragonDungeon to Dragon, Lupin_Battle to Lupin, and every other battle type to AllDay. It belongs here, next to the panel table, so callers don't each need their own switch. Defaulting to AllDay matches the element dungeons, which are the common case, and keeps unknown or new battle types harmless.

The callers that open this dialog for a stage, probably the stage result or the stage-info screens, still need a look. They should use the mapping and pass the panel when they open the dialog. A test should check each of the three special battle types and confirm that an unrelated type yields AllDay.